The HVM AutoShutdown check and reverse steps of the migration forms still use their own names for log categories, log levels and result codes. The other migration forms each use different names for the same ideas, such as "failed", "cancelled", "info" and "error". This makes the migration trace hard to filter, and callers cannot compare step results across forms. Both AutoShutdown routines should use the same log category, level names and result values as the other migration forms. A failed step and a user cancel must still be told apart, and behaviour must not otherwise change.

The two routines, the AutoShutdown check and the AutoShutdown reverse, work the same way. Each sets m_MigraStatus.Status to a failure value at the start. Each rejects the call when mplst.Count <= lstIndex and then issues the remote requests under syncHandlert. Each waits on a flag that ends at 1 or 2, and each switches the status to a cancel value only when frmPD.IsDiscontinue is seen while setRet is still true. Every trace call writes to the LogType.DEBUG category with upper-case LogLevel.INFO or LogLevel.ERROR. The abort message goes through OpeTrace at LogLevel.WARN. The failure and cancel values are VirtResult.E_PROCESS_FAILED and VirtResult.E_PROCESS_CANCEL.

The other migration forms are moving to one shared set of names. Their early-return failures become VirtResult.ERROR_RESPONSE and their success becomes VirtResult.SUCCESS. Their traces go to LogType.MigChk with LogLevel.Error, Info, Debug or Warning. If these two routines keep the old names, their lines land in a different log category from the rest of the migration steps. Their status values also differ from those of the sibling steps, so anything that reads m_MigraStatus.Status after a step has to know which form ran. I want all the migration steps to use one set of names.

The mapping is mostly direct. E_PROCESS_FAILED becomes ERROR_RESPONSE, the same failure value the dump form now starts with. LogType.DEBUG becomes MigChk, INFO becomes Info, ERROR becomes Error, and WARN becomes Warning on the abort OpeTrace. The one choice I have to make is the cancel value. Another form maps its interrupt onto ERROR_RESPONSE. Here, the comments in both methods describe a cancel replacing the failure status, so the two outcomes are meant to stay separate. I use VirtResult.USER_CANCEL so that a caller can still tell "user stopped it" from "HVM answered with an error". I keep each message at its current level and do not move any INFO line to Debug. The task is to rename the values, not to re-tier them, and lowering a level could hide these lines under a stricter filter.

Nothing about control flow changes. A negative lstIndex still passes the bounds check, and an empty list still rejects any index of zero or more. The setRet && frmPD.IsDiscontinue condition and the order of the flag clears inside the locks also stay the same. The exception path keeps writing ExceptionTrace first and then the Error-level trace, and it still fills m_MigraStatus.Message only when the dialog is alive. This keeps the renaming easy to review because the only tokens that change are enum members.

Other code probably compares against E_PROCESS_FAILED or E_PROCESS_CANCEL after these steps, or filters on LogType.DEBUG. I still need to look for such code and update it with these forms. Otherwise a caller that checks for the old cancel value would stop recognising cancels. The using directives that the other forms drop suggest that the old names lived in namespaces that are going away. I should check whether this file's imports also need trimming once nothing in it refers to those namespaces.

A test should pin down the status contract. An out-of-range lstIndex returns false with Status equal to ERROR_RESPONSE. A remote failure through the flag-1 path leaves ERROR_RESPONSE. Setting IsDiscontinue during any of the three check steps, or during the reverse step, returns false with USER_CANCEL. If the logger can be captured, the test should also check that these routines now trace under MigChk at the same Info and Error levels as before, and that the abort line is written at Warning.